When a query by type or by field finds nothing, the four lookup methods that return ExternalObject or JSONObject lists throw instead of returning results. This happens for a type that has never been indexed and for a field value that no object has. The underlying ID lookup gives back null in those cases, and the loop over it fails. Callers should get an empty list, so that "nothing found" is an ordinary result and not an exception.

Today each of the four methods builds an empty list and asks the indexing manager for IDs. It uses GetIDbyType for type queries and GetIDbyField for field queries. It then iterates the result with foreach. The existing comments already say what goes wrong: GetIDbyType returns null for an unknown type, and GetIDbyField returns null when nothing matches. Iterating null throws, so a miss becomes a crash. I could make the indexing manager return empty lists instead of null. That would change a contract that other callers of those methods may rely on, and I'd have to check every one. It is smaller and more local to guard here. If the ID list is null, I return the empty list that was already built. I apply the same guard to the ExternalObject pair and the JSONObject pair, so they behave alike, and I rewrite the two comments to describe the new result.

This does not cover a null field value. The indexing manager still calls GetHashCode on it, so that case fails in another place and is not touched here. Tests should pin down four things. A query on an unknown type returns an empty list. A query on a known type and field with an unmatched value returns an empty list. Both of these hold for the ExternalObject and the JSONObject variants. A matching query still returns one object per indexed ID.